When drawing a flipped picture throws an exception, the graphics state that was saved for the mirror transform is never restored. Later drawing on the same canvas then ends up mirrored or misplaced. The state should be restored even when the draw fails.

Right now the picture is drawn by calling SendPhone, which applies a mirror transform and saves the graphics state, but only when aFlipH or aFlipV is set. It returns the destination rectangle in mirrored coordinates. HasNullCheck then draws the image, and TestGet restores the state afterwards. That restore is an ordinary statement after the draw, so if HasNullCheck throws (bad image data, a stream problem), the saved state is never popped. The existing outer finally does not cover it, and whatever is drawn next inherits the flip.

I'll wrap the HasNullCheck call in its own try/finally. The restore, with its same flip condition, goes in the finally. That keeps the save and restore paired exactly as SendPhone does them, with no restore when nothing was flipped. Moving the restore into the outer finally would be wrong, because SendPhone itself may not have run or saved yet at that point. A test should make the draw throw with a flip set and check that the graphics state is restored exactly once. It should also check that there is no restore when no flip is set.